Two problems in the PDM business module. First, documents loaded for a folder node do not show up-to-date checkout and reference information. Second, when the selection changes from one set of nodes to a different set of the same size, and at least one side has several nodes selected, no selection-changed event fires. Dependent views then stay out of sync with what the user actually selected.

The document-loading branch fills m_lstNodeDoc from the folder manager, for example through FolderGetDocumentCapp. It then returns without running the result through _ReWriteCheckoutInfo, so the checkout state on those nodes is not rewritten. I want every loading path to end the same way. After m_lstNodeDoc is assigned, I pass it through _ReWriteCheckoutInfo. If the result is not null, I then pass it through _ReWriteReferenceInfo. The null guard is there because the checkout rewrite probably hands back null for an empty or absent input, and the reference rewrite should not run on null. I should check what _ReWriteReferenceInfo does with null and whether any other branch already applies these rewrites, so I don't do the work twice.

For selection, the case where both the old and new selection hold one node already compares that node by reference. Otherwise the event fires only when the counts differ. So swapping {A,B} for {A,C} raises nothing. I keep the single-selection branch and, in the else branch, also fire when !_lstSelNode.SequenceEqual(m_lstNodeDataCurSel). SequenceEqual is order-sensitive, so reordering the same nodes will now fire too. That is acceptable, and the comment needs updating to say so. Tests should cover: same-size multi-selections with different nodes fire the event; identical sequences do not; a single unchanged node does not; and loaded documents come back with rewritten checkout and reference info.